A cluster element exposes whether its block is finished to the whole assembly. Other code can branch on that flag directly instead of asking for the cluster it needs. Keep the finished check an internal detail of the element so callers rely on its cluster properties.

Right now `IsFinished` is internal and only forwards `_blockObject.IsFinished`. Inside the element it already drives `ActiveCluster`, which picks `FinishedCluster` or `UnfinishedCluster`. It also drives `FinishedCluster`, which returns null unless the element is finished. With the flag open to the assembly, callers can rebuild that choice themselves, and the rule for which group an element belongs to ends up in more than one place. I am narrowing it to private so that rule stays in this class. `FinishedCluster` returning null already tells a caller whether the element is finished. The comments above `ActiveCluster` and `CalculateConnectableSides` only restate what the code says, so I am dropping them.

Making the flag private will break any other file in the assembly that reads it. I still need to find those callers. They should probably switch to `ActiveCluster`, to a null check on `FinishedCluster`, or to the block object's own state. A test should check that `ActiveCluster` matches `UnfinishedCluster` before the block is finished and `FinishedCluster` after, and that `FinishedCluster` is null while the block is unfinished.